Opening a one-time scheduler point in the editor and saving it again can change when it fires. If the point also carries a TargetTime, the editor uses that time of day instead of the one in its TargetDateTime. A one-time point should keep its exact date and time through an edit.

When the edit view model loads a DTO, it first takes the date and the "HH:mm:ss" time of day from TargetDateTime. A later block then overwrites _targetTimeStr with TargetTime whenever TargetTime has a value. For a one-time point, TargetTime is probably a leftover from an earlier daily-style schedule or a default. That silently moves the time, and saving writes the shifted TargetDateTime back. I want TargetDateTime to win for OneTime points. So I skip the TargetTime override only when ScheduleType is OneTime and TargetDateTime is present.

Other schedule types keep the override. A OneTime point without a TargetDateTime still falls back to TargetTime. Dropping the override altogether would break daily-style points, which only have a time of day. I also update the comment. I still need to check that GetDto builds TargetDateTime from the date plus _targetTimeStr. The test should build a OneTime DTO at 10:15:30, round-trip it through the view model, and assert that TargetDateTime is unchanged.